When one station shuts down or exits, it clocks out every employee who is still logged in across all stations, not just its own. Clocking out on exit should only affect employees logged in at the station that is closing, so other stations' open shifts stay intact.

Today there are two places that stamp DateOut and TimeOut on EmployeeLogin rows: one is a block that gives each open login a clock-out time, and the other runs just before Application.Exit. Both build an UPDATE whose only filter is DateOut = 0. That matches every open login in the shared table, whatever station it belongs to. So when any single terminal closes, employees working on other terminals are silently logged out. The table appears to carry a StationID column, and the running station's id is available as CSGlobals.StationID.

The fix is to add StationID = CSGlobals.StationID to both WHERE clauses. Both paths have to change together, or one exit route keeps clearing other stations. I'll also reword the comment to say it is scoped to this station. Other UPDATE or SELECT queries on EmployeeLogin that assume a single station still need a look.

A test should start with open logins on two stations. It should close one station through each path and check that only that station's rows get a DateOut.